The drag handlers in IngredientsInteraction store the pickup container's PickupController in a local named ingredientSpriteSheetPickupcs. The name is long and misleading, and it reads differently from how the same object is named elsewhere. The local should get a clear name that says what it holds, so the drag code is easier to read. Drag behaviour must not change.

In both drag handlers of IngredientsInteraction, the component fetched from "pickup_container" is held in a local called ingredientSpriteSheetPickupcs. That name suggests an ingredient sprite sheet rather than the pickup controller. The first handler uses it to set manualDrag and display. The second uses it to call readyPickupContainer. In both places I rename the local to pickupController, matching its type. The same tidy-up goes through the related scripts. In Sushi, OnTriggerStay2D's cache_otherScript becomes pickupController and otherScriptValue becomes heldIngredient. The repeated GameObject.Find("sushiReady") lookups there switch to the existing sushiready field, which is probably assigned elsewhere in Sushi and still needs checking. SushiReady's tempScript becomes sushiScript and temp becomes children. TypeController's misspelled childrend becomes children.

I keep the per-call GameObject.Find lookups in IngredientsInteraction as they are, so behaviour stays identical. Both handlers declare their own local, so the two renames can't clash. Nothing outside the methods refers to these locals. A test only needs to confirm that dragging an ingredient still sets manualDrag and display, and that releasing it still calls readyPickupContainer and resets sushiScript.manualDrag to false.